Invoice-building queries in this repository read project orders through context.ProjectOrders, while other repositories use their own names for the same orders set (one uses ProjectOrder). All order lookups should go through the single project-order set the data context exposes now, so the code builds and invoices keep their sales tax item, item ranking and order number.

Three queries here read context.ProjectOrders. The first resolves the SalesTaxItem for a grouped ProjectOrderId by joining orders to CorporateDivisionSalesTaxSolutions on Shippingstateid and ApplicableStateId, but only when the first line's InvoiceByLineItem isn't 1. The second builds rankedItems by joining orders to ProjectOrderLineItemRanks by DivisionId and then to ProductTypes. The third looks up ProjectOrderNumber for line-item invoices and falls back to an empty string. The payment lookup in EMCustomerInvoiceRepository and the open-orders query elsewhere (which reads _context.ProjectOrder) are moving to ProjectOrderEntry, so the context probably exposes only that set now.

I'll just switch the source set in all three queries. Joins, filters, projections and the null fallback stay the same, because the columns used (ProjectOrderId, Shippingstateid, DivisionId, ProjectOrderNumber) should still exist on the entry type. That needs confirming against the entity. Other code that still uses the old names needs a search. A test should check that SalesTaxItem, item ranking order and ProjectOrderNumber come out as before, including the empty-string case when no order matches.